The block class now exposes the library entry it came from. That breaks the code that gives table cells without an id a fresh unique one when a grid is read from HTML. Cells must still get a unique "cell"-prefixed id.

When I read a td, I copy its attributes onto the HtmlTableCell. If the cell has no "id", I give it "cell" followed by Guid.NewGuid.ToString(). HtmlBlock is a partial class, and another part of it now declares a read-only property called Guid that returns the library GUID string. Inside the class, an unqualified Guid therefore resolves to that String property instead of System.Guid, so NewGuid no longer binds. I could rename the property, but it probably has to keep that name for the library code that reads it. An import alias would also work, but it is more indirection than this one call needs. Fully qualifying it as System.Guid is the smallest and clearest fix.

I also need to check the other parts of HtmlBlock for any other unqualified use of Guid. A test should show three things: a td with no id gets an id that starts with "cell" and is followed by a parseable GUID, two such cells get different ids, and a td with its own id keeps it.